In imperial mode, weights and typed-in distances come out wrong. A mass in kilograms is shown divided by the feet-per-metre factor instead of being converted to pounds. A distance the user types in feet is multiplied instead of divided when converted back to metres. Both directions should give correct values.

In `UnitConverter`, `ConvertWeightToDisplay` returns the value unchanged under `UseMetric`. Otherwise it divides by `FeetPerMeter`, which is a length factor applied to a mass, so imperial weights are simply wrong. `ConvertDistanceFromDisplay` has the direction inverted. It multiplies the displayed value by `FeetPerMeter`, but going from feet back to metres needs a division. Its doc comment even describes the multiplication, which shows the mistake was carried into the documentation. I'll rewrite both comments to state the contract: kilograms in, selected unit out; selected unit in, metres out.

For weight I'll multiply by `PoundsPerKilogram`. I need to confirm that constant is defined on the class. I should also look at any from-display weight counterpart to make sure it divides by the same factor. Tests should check that imperial round-trips are identity for both distance and weight, that 1 kg displays as the pounds factor, and that metric mode leaves every value unchanged.